Dismissing an inbox message with its second button, the Dismiss action from the widget factory, doesn't reliably reach the game server. The message should be deleted for the player, and it should disappear from the inbox once the log is rebuilt. A screen-driven test should prove this.

The inbox is built from messages the game server returns. Each message offers a Dismiss button, which the widget factory creates as the message's second button. I need the dismiss path to send the delete for the current player to the server. After that, the inbox the screen builds next must no longer contain the message. I'd rather test this through the real menu flow than call a view method directly, because the bug lives in how the button is wired to the action.

The test starts the stub server with an empty world setup and a fresh persistent folder. It clicks past General_OkButton, opens the inbox with _inboxToggle, clicks Dismiss, waits, and dumps the screen. It asserts that the log contains "DELETE /api/v1/messages/MSG_WELCOME/users -> 200". It also asserts that the welcome text "Welcome, planeswalker" does not appear after that point. Checking only the text after the DELETE matters, because the message is legitimately shown before it's dismissed. The server stub probably needs a handler for that DELETE route, and that still needs a look.